The routing command collection builds its previous/next order-line navigation queries twice. The parameterless versions for manufacturing orders and rework orders each carry their own copy of the SQL and parameter list, and the overloads that take a control table carry another. Only one copy holds the explanatory comments. If someone edits one copy and misses the other, the two navigation paths drift apart and nothing catches it. I want each query defined once, with both entry points returning the same command, and the ordering rules documented where the query actually lives.

Today `_newPrevIdMoOrder()` and `_newNextIdMoOrder()` each build a full `SqlCommand`. The same goes for the rework-order pair `_newPrevIdRemOrder()` and `_newNextIdRemOrder()`. Each command does a top-1 join over sfc_morouting, the order tables and mom_orderdetail, keyed on (MoCode, SortSeq). Each declares `@id` (Int, 10), `@MoSeq` (Int) and `@MoCode` (NChar, 30). The `Hashtable` overloads further down build the same text with the same parameters. The real explanation of the ordering, including the AND-binds-tighter-than-OR reading and the empty result on the last line, sits on the parameterless versions. The backward overload only has a short note saying it matches the other one. So the documentation describes the copy that is more likely to be left alone, while the overload says "same as over there".

The root problem is plain duplication. Nothing ties the two copies together. A fix to the WHERE clause or the ORDER BY in one place would silently leave the other navigation path on the old logic. The sibling collections for CRP resource lists and MPS time fences and buckets have the same shape and are getting the same treatment. I want this class to follow the pattern they settle on.

I'll turn each parameterless method into a one-line delegation to its overload, passing null. The overload becomes the single source of the SQL and the parameter declarations. I could go the other way, with the overload calling the parameterless method and then adding its control-table bookkeeping. But the overload is the richer of the two: it may record user and template column information. It's cleaner for the minimal path to be the general one with nothing recorded than to rebuild the general one on top of the minimal one. Delegating to the overload also matches the sibling classes.

The key edge case is null. In the MPS classes the overloads guard with a null check on `controlParams`. I still need to look at the bodies of the four overloads here, including the rework-order pair, and confirm they skip their bookkeeping on null rather than dereferencing it. I also need to confirm that the rework-order overloads really produce the same text as the copies I'm deleting. The mom_remorder join, the comparisons and the sort directions all have to match, or delegating would change behaviour for callers of the parameterless form. The parameter names and types have to match too, since callers bind `@MoCode` and `@MoSeq` by name. The unused `@id` parameter stays declared in the overloads, so nothing that sets it will break.

The comments move with the query. The full backward explanation goes onto `_newPrevIdMoOrder(Hashtable)` in place of its "same as the other overload" note. It covers the (MO2, 3) example, where candidates are every row with a lower MoCode plus the same MoCode with a lower SortSeq, and descending top 1 picks (MO2, 2). The forward note about an empty reader on the last line goes onto `_newNextIdMoOrder(Hashtable)`. Semantics don't change. Prev from the first line and next from the last line still return no row, and callers still have to handle that.

A test should check that each parameterless method and its overload called with null produce identical `CommandText` and identical parameter names, types and sizes, for both the manufacturing-order and rework-order pairs. Against data, it should confirm that prev from (MO2, 3) yields the routing for (MO2, 2), that stepping across a MoCode boundary lands on the previous code's highest SortSeq, and that next from the final line returns an empty result.